The job-planning loop that assigns jobs to machines uses meaningless local names: "stuff" for the plannables sent to PlanCut, and "f2" for the plannables computed for the job's first machine. They make the sticky-machine logic hard to follow when reviewing or changing it. Rename them to say what they hold, with no change in behaviour.

Right now the loop starts with "stuff" set to the whole job. If mJobMachine already records a machine for the job, it calls Planning.GetPlannables on the job's items, limited to that first machine, and keeps the result in "f2". When f2 is not blank, stuff becomes f2, mid becomes first.ID and rotate is turned off. Then PlanCut(stuff, mid) runs, and only a nonzero result counts as planned. The logic is fine, but the names hide it. I'll use "toPlan" for what is passed to PlanCut and "onFirst" for the plannables that still fit on the first machine.

This is only a rename. The control flow, the IsNotBlank check, the rotate flag and the TryAdd handling stay exactly the same. I'm doing similar renames in other files (count2, args2, z), so this fits a general cleanup. No new test is needed; existing planning tests should pass unchanged, and a compile confirms no leftover references.